The options dialog offers no way to manage the Facebook connection. Players need a Facebook page, reached from Options, that shows whether they are signed in and lets them sign in, sign out or close it. A refused sign-in must still read "Not signed in to Facebook" and show a "Cannot connect to Facebook" toast.

In the Host wiring, the OptionsDialog case wires one OptionsBtn for each OptionsBtnType and nothing else. No button leads to a Facebook page, and FacebookOptionsPanel has no case of its own. I add a Facebook MainMenuBtn to the options content and set toFacebookOptions on it, so it closes Options and opens the new panel. A new FacebookOptionsPanel case wires one FacebookOptionsBtn for each FacebookOptionsBtnType, and every button shares the panel's State TextMesh as tm_state.

The panel's Close has to be a FacebookOptionsBtn. So I destroy the generic GameDialogPanel_Button close, which I assume is the last one in the children, rather than leave two competing Close handlers. This relies on that ordering, which still needs a check. The test should pin down the behaviour from the task: the panel opens from Options showing "Not signed in to Facebook". After a refused Login the state still reads "Not signed in to Facebook" and a "Cannot connect to Facebook" toast appears. Close removes the panel.